The arena setup builds its two explosion prefabs, the ordinary explosion and the spear explosion, in two nearly identical blocks. Both blocks make the same rings, spheres and light, and wire up the same debris piece, line flash and distortion. Only the script type differs, and only the ordinary one gets a sound. Any fix to one block has to be copied by hand into the other, and the two can quietly drift apart. The weapon-building helper also takes an index argument that it never uses. I want each explosion described once and the unused argument gone, with the built objects staying exactly as they are.

Right now the setup code makes `exp` by adding an `exp_s`. It then creates the child meshes ring1, ring2, sphere1 and sphere2, and a "light" child carrying a `Light`. It assigns `piece`, `line_ef` and `distort` from `burned_piece`, `exp_line` and `exp_distort`, sets `snd_exp` to `Sound("snd_exp", 2)`, and registers the prefab. The `spear_exp` block repeats all of this line for line with `spear_exp_s` and no sound. The only reason for the copy is that the two scripts are different types that happen to share field names.

The obvious cure would be a common base class for `exp_s` and `spear_exp_s` that owns those fields. That would mean touching both script classes and whatever else depends on their layout, all for what is only a setup convenience. Instead I'll write one generic builder with the script type as its parameter. It adds the component, then fills the fields by name through `typeof(T).GetField(...).SetValue`. The shared parts get one definition, the script classes stay as they are, and the caller keeps the single difference. For `exp`, that means fetching the `exp_s` afterwards and setting `snd_exp` on it.

Reflection has one risk here. `GetField` with no binding flags finds only public fields, instance or static, and it returns null if a name is misspelled or a field is private. That would fail with a null reference at startup rather than at compile time, so I need to check that both scripts declare ring1, ring2, sphere1, sphere2, light_obj, piece, line_ef and distort as public fields. The failure would at least come early and be loud, not silent. I also want the children created in the same order as before: the four meshes in sequence, then the light. That way child indices and hierarchy order don't change for anything that walks the prefab. I'm also adding a `MonoBehaviour, new()` constraint on the type parameter, and I should confirm it sits comfortably with the `AddComponent<T>` constraint.

For `spear_exp` I'd like a single expression that builds and registers the prefab in one go. That only works if `Engine.Prefab` hands back the object it was given, so I need to check what it returns before relying on it. For `exp` I'll keep the separate `Engine.Prefab(exp)` call, since the sound has to be set after the builder returns.

Separately, the local `W` helper in `Weapons()` takes an `int i`. As far as I can read its body, `i` is never used: the body makes the weapon mesh under `weapon_box` and its parts under that. The numbers at the call sites only restate the array position. I'll drop the parameter and the seven literal indices, keeping the call order exactly as it is so `meshes` lines up with the weapon slots.

A test should build the arena and check both explosion prefabs. Each should have children named ring1, ring2, sphere1, sphere2 and light, with a `Light` on the light child. Each script's ring, sphere, light_obj, piece, line_ef and distort fields should point at those children and at `burned_piece`, `exp_line` and `exp_distort`. The ordinary explosion should have its `snd_exp` set and the spear script has no such field to check. The test should also confirm the weapon meshes still come out in the same order, starting with machinegun and ending with spear.